In the lane-height camera follow code, the direction from the camera to the rider is stored in a variable named as if it were a surface normal. That misleads anyone reading or tuning the ceiling-collision logic. Rename it for clarity, with no change in behavior.

In the camera behavior that keeps the camera level with the rider's lane, `hitNormal` is computed as the normalized vector from `location` to the rider's position. It is then negated to cast a ray from the rider back toward the camera, and added to `hit.point` to pull the camera `ceilingCollideDistance` short of a lane collider. It is never the surface normal of the raycast hit. A reader could easily mistake it for `hit.normal`, and "fixing" it to use that would change where the camera settles on sloped ceilings.

I'm renaming it to `towardRider`, which says what the vector actually is. I'm not switching to `hit.normal`, because stepping back along the ray is the intended placement. The three uses sit together inside this block, so the rename stays local and nothing else needs updating. The math is identical, so a test would only confirm that the camera still stops `ceilingCollideDistance` before a lane hit along the camera-to-rider line, and that non-lane hits leave `location` alone.